The background auto-upload of sales data in the MainMenu code names its upload info type by its full `DrasaRia.API.ExecuteInfo` path. Sibling files in this namespace are being moved to short type names, and this spot should match so the code stays consistent and easy to read.

When the sales data has not been swapped yet (`Isswapdata` is false) and `SysConfig.NetWorkState` is true, the code builds an info object. It sets the flag, a millisecond timestamp and a remark, then starts a background thread running `CommonSales.GetInstance().AutoUploadSaleData` with that object. The only odd part is the fully qualified `DrasaRia.API.ExecuteInfo`. Related files in `DrasaRia.MainMenu` are dropping qualified names too, for example `CustNotifyEventArgs`, and one of them relies on a `using DrasaRia.API;` directive. So I shorten it to `ExecuteInfo` and leave the logic alone.

The short name only works if this file imports `DrasaRia.API`, or can already resolve the type some other way. It also must not clash with another `ExecuteInfo` in an imported namespace. I still need to check both in this file. Behaviour doesn't change, so no new test is needed. A successful build, with the upload thread still starting under the same condition, is enough.